When the local application fails a proxied request (it refuses the connection, or errors while sending its body), the tunnel client sends nothing back for that request, so the caller on the server side hangs with no answer. The caller should instead get a clear gateway error, or, if the response had already started, a properly ended response. Separately, after a tunnel connection drops and reconnects, WebSocket and TCP bridges from the old connection keep running and stay registered. This can stop new streams that reuse an id from working. Bridges should end with their connection.

Right now the `RequestFrame` case starts `HandleRequestAsync` and discards the task. The comment there says it plainly: any exception is unobserved, and the server gets no frames for that id. Inside the handler, `_http.SendAsync`, `ReadAsStreamAsync` and the chunk-reading loop all sit outside any try. A refused local connection therefore skips both the `ResponseHeadFrame` and the `ResponseEndFrame`, and a mid-stream read failure skips the `ResponseEndFrame`. The server waits on an id that will never close.

I want the handler to own its failures. I'll wrap the send, head and chunk loop in a try and track whether the head went out in a local flag. If the failure happens before the head, I send a 502 head with empty headers. Either way I then fall through to the `ResponseEndFrame`, so the request always closes. If the head already went out, I can't change the status, and ending the stream is the only honest signal left. I'll filter the catch with `when (!ct.IsCancellationRequested)`. Cancellation means the tunnel is going away, and trying to send frames then is pointless, so that path still propagates as before. Observing the task at the call site would also work, but the call site can't know whether a head was sent. The handler can, so the handling belongs there.

The second problem is lifetime. `HandleWsOpenAsync` gets the outer `ct`, not the per-connection `pingCts.Token`. A bridge therefore survives its connection being torn down, and in the `finally` block only `pingCts` is cancelled. `_wsBridges` keeps the stale entries. After a reconnect, a `WsOpenFrame` reusing a cid can run into the leftover entry from the dead connection. I'll pass `pingCts.Token` so bridges are cancelled with their connection, and I'll clear `_wsBridges` in the `finally` right after cancelling.

Clearing creates a race I need to close. A cancelled old bridge runs its own `finally` some time later, and that currently calls `TryRemove(open.Cid, out _)`. That removes by key alone. If a new bridge has already registered under the same cid, the old one would evict it. Switching to the `KeyValuePair` overload of `TryRemove` removes the entry only when it still maps to this exact bridge instance. That keeps the comment's promise that a bridge never removes another's registration.

`TcpTunnelClient` has the same shape and needs the same changes. `HandleOpenAsync` gets `pingCts.Token`, `_bridges` is cleared in the `finally`, and its cleanup uses the key-and-value `TryRemove` with its `TcpBridge`. There, `HandleOpenAsync` is awaited inline, so the dial now also observes the connection token. That seems correct: a dial for a dying connection has no reason to continue.

There are edge cases to keep in mind. If the exception came from `connection.SendAsync` itself because the socket broke, the 502 send will probably throw too and escape unobserved. That is acceptable, since nobody is listening on that connection anymore. Tests should pin down several things. A request to a local port with nothing listening should produce a 502 head followed by an end frame. A local body that fails after some bytes should produce the head, some chunks, and then an end frame with no second head. After a disconnect, an old WebSocket or TCP bridge should be cancelled, and a new open reusing its id after reconnect should stay registered even when the old bridge finishes cleanup afterward.